The code that rebuilds a dynamic document's outline still checks sections against the old analysis-status value for "inherited". Precedence statuses now separate inherited-up-to-date from inherited-out-of-date, so that check has to match both. Inherited sections should again come from the inherited outline, with no override flag.

When the outline is rebuilt, each section's status object decides what happens to it. A section is copied into the new outline if mustCopy is set or if it is inherited. An inherited section is imported from obj.InheritedNode and has its override flag cleared. Any other section is re-imported from its current node only when mustCopy forces a copy. The check today compares obj.Status against AnalysisStatus.Inherited. The status type is now PrecedenceObjectStatus, and it has no single "inherited" value. It has InheritedUpToDate and InheritedOutOfDate instead.

I could treat only InheritedOutOfDate as needing a re-import. But an up-to-date inherited section still has to come from the inherited node and lose its override flag, so both values must count. New, Overridden and OverriddenAndOutOfSync keep using the current node under mustCopy. The same two-value test appears in the outer condition and the inner one, so I write it in both places. A test should build an outline with both inherited statuses and check that each is taken from the inherited node with override false. It should also check that an overridden section is left alone unless mustCopy is set.